The address-book edit form does not show the contact person when an existing record is opened, so users cannot see or edit it. Editing should load the stored contact person into its field, and the account number, phones, e-mail and delivery fields should stay correctly populated.

Right now the edit branch reads the record through the reader `jedna` by column position. It fills `eSleva` from column 9 with `GetInt32`, then maps columns 10 through 14 to `eCisloU`, `eTel`, `eTel2`, `eEmail` and `eDodaci`. The contact-person field `eKontOsoba` is never filled. Once the query returns the contact person at position 10, the fields after it would each be one column off, because they are read by index. So I assign `eKontOsoba` from column 10 and move the other five fields up by one, ending with `eDodaci` at 15.

A fix that only adds the contact person, without touching the other indexes, would mismatch every later field. Reading by column name would be sturdier, but it would break from how the rest of this method reads the row. I still need to check that the SELECT feeding `jedna` really puts the contact column right after the discount, that the table has that column, and that the insert and update paths write it too. A test should open a record where every field has a different value and check that each text box shows its own column, including a null contact person shown as an empty string.